The document page and the e-mail page each set the temp-file strip's export button themselves. The document page ties it to the scan mode and the e-mail page forces it off. Pages should stop controlling that button, so its state is not scattered across page view models.

Today ApplyScan in the document page returns early if NavigationParameter.Scan is null. Otherwise it computes whether the scan mode collects pages (anything but ScanEnum.Single). It uses that for its own ExportVisibility and also copies it onto TempFileParameter.IsShowExportButton when a TempFileParameter exists. The e-mail page sets a Multiple scan mode and then forces IsShowExportButton to false. So two pages push conflicting values into the same shared strip flag, and whichever runs last wins.

I plan to keep ApplyScan to its own concerns: ExportVisibility from the scan mode and IsOpenTTS for ScanEnum.TTS. I will remove its IsShowExportButton write and the e-mail page's write too. Where the strip's button state gets decided now still needs a look. I am also removing the null guard on Scan, so I need to confirm every caller sets Scan before ApplyScan runs. A test should pin down that Single collapses export, TTS sets IsOpenTTS, and that neither page touches the strip flag.